When the spectrogram step fails during a test run, the tester crashes while uploading the spectrogram record. A later run can also pick up samples left over from an earlier one. A failed sweep should still upload an empty spectrogram record with the run's error flag, so the run finishes and the failure is recorded.

Right now, once node 7 is checked, the run calls CreateSpectrogram and then passes String.Join("\n", spectrogram) straight to SERVER.SENDPROTOCOLANDLOG along with the error flag. spectrogram is a field that is probably left null when the sweep fails. String.Join throws if it gets a null array, so the whole run aborts before it can send the log. There is a second problem: the field is never cleared at the start of a run, so a failed sweep could send the previous unit's data. I will reset spectrogram to null next to where error is reset to false, and fall back to an empty float array when joining.

I prefer this to wrapping the upload in a null check, because the server should still get a 'spektrogram' record carrying error=true. CreateSpectrogram and the other files probably need a look to make sure they set error and leave spectrogram null on failure. A test should pin down two cases: a failed sweep uploads an empty payload with error true, and a second run never reuses stale samples.